The 2-laser focus check page shows an instruction with a status symbol, the two laser points and their distance, and offers "back to measurement" and "start measurement". The user has no way to trigger the focus check itself from this page, so the page can say the check should be started but gives no control to start it. Add a control on the page that starts the laser focus check. It should be usable only while the page is asking for the check to be started. This makes the page usable without some outside trigger, and lets a UI test drive it by clicking.

Right now ucVerify2LaserFocus builds an instruction label, the result labels, m_BackButton and m_StartButton, all docked at the bottom, and wires the start button to ViewModel?.StartMeasurement(). SetInstructionIcon chooses one of three images. It shows the okay image for KameraCheckedGood, the bad image for KameraCheckedBad, and the "start verify" image for anything else. So the page can show the "start the check" state, but nothing on it can begin the check.

I'll add a third bottom-docked SimpleButton named "verifyLaserButton". Its caption is resMessageText.Measurement_Verify2LaserFocusCaption and its image is resMeasurementPictures.Verify2LaserFocus24, and clicking it calls ViewModel?.VerifyLaser(). I give it a stable Name because the tests in this project locate controls with Controls.Find by name and PerformClick, the same way the reworked device-jobs test drives the calibration and measurement buttons. That means IViVerify2LaserFocus's view model interface must expose VerifyLaser, and the concrete view model has to implement it. I still need to check how the view model currently starts the check and reuse that path rather than duplicating it.

For enabling, the control already learns the state through SetInstructionIcon. I'll set m_VerifyButton.Enabled there, true only for EVerify2LaserFocusState.StartVerify2LaserFocus. The alternative is a separate enable method on the view interface, but that adds another call the view model must remember. The state is already the single source of truth for the icon. Note the icon falls back to the start image for any state other than good or bad, while the button is enabled only for exactly StartVerify2LaserFocus. That difference is intentional, because an intermediate state should not allow a second start. The button begins disabled so nothing fires before the first state arrives.

DockStyle.Bottom controls stack by z-order, so adding the verify button to the Controls.AddRange order right after the instruction label positions it relative to back and start. I should check that the layout looks sensible. The summary comment also needs updating. A test should verify that the button is disabled initially, becomes enabled after SetInstructionIcon(StartVerify2LaserFocus), is disabled again for KameraCheckedGood and KameraCheckedBad, and that clicking it while enabled reaches the view model's VerifyLaser.